When a file is compiled with source references turned on, the compiled output comes out wrong. Import handling can look at the wrong range of ops, so imports can be missed. The source-line text is also not carried into the binary. Source references should leave imports working and put each line's text in the saved binary.

Read keeps opLines, a count of physical lines that includes the NOP placeholders for continuation lines, and hands it to HandleImport as lastReadCount. With source references on, each line probably adds a source-reference op as well, so opLines falls short of what this read appended, and HandleImport scans the wrong span. I could add the source-reference count to opLines, but that ties the scan to knowing every kind of op a line can emit. Taking this.Count at the start and subtracting it at the end gives exactly the ops this call added. It also stays correct when Read appends to a list that already holds ops. I leave opLines alone because it may still feed the return value; that needs a look.

The builder for source references adds the numeric argument first and the text second. I believe OpBuilder.buildSrcRef packs the text from the first argument, so the text should go first.

A test should compile a file that has an import with source references enabled. It should check that HandleImport picks up the import and that the expected number of SRCREF ops appear. It should also check that the binary's length matches the summed RegLength and that its first record holds the import line's text.